Calls into the business-logic layer in the web service code are cluttered with explicit casts. Objects such as ProductDataBll, OrderDataBll and CustomerDataBll are cast to their BraveRel.BLL base types before GetModel or Exists is called. These casts hurt readability and make the calls awkward to maintain. The call sites should call the BLL objects directly, with exactly the same lookups and results as today.

Right now, each time this code needs a product, an order or a customer, it builds or takes a ProductDataBll, OrderDataBll or CustomerDataBll. It wraps that object in a cast such as (BraveRel.BLL.ProductData) and then calls GetModel. The same pattern appears when loading products in the order loop, when fetching the loading-fee product model, and in the receipt path that reads the order and then its customer. The casts are upcasts to what are probably base classes. They add nothing at runtime, since GetModel is probably resolved the same way on the derived type. I still need to confirm that the derived classes do not declare their own GetModel or Exists overloads that would change which method the compiler binds to once the cast is gone.

The plan is to drop the casts and call GetModel directly on the BLL instance. I will not introduce typed local variables, which would be more verbose than needed. The same cleanup belongs in the Wxpay, WxWebPay and AlPay handlers, including the Exists calls on ProceedsDataBll. There, SaveAliPayLog is called with a cast null. Removing that cast only compiles if no overload makes a bare null ambiguous, so that needs a check. A test should show that product, order and customer lookups return the same models by id as before, including null for missing ids.